Updating a gift-in item row fails or misbehaves because the update statement tries to write the row's key column along with the other fields. Edits to existing Gift_In_Items rows should save their fields cleanly, and each row's identity should stay unchanged.

The SQL_UPDATE string for Gift_In_Items sets RID=@RID in its SET list and also filters on WHERE RID=@RID. RID is the row key, the same column that SQL_DELETE filters on. Assigning it again is at best a no-op. If RID is an identity column, SQL Server refuses the update outright. Even if it is a plain key, rewriting the key from the same parameter used to find the row adds nothing and can trip triggers or constraints. The fix is to drop RID from the SET clause and keep it only in the WHERE clause. MasterID, Item_Code, Item_Name, Input_Code, Unit, Price, Quantity and Amount stay as they are.

The parameter-binding code probably still adds @RID. That stays valid because the WHERE clause uses it. I still need to check that no other data access class in this module repeats the same pattern. A test should update an existing gift-in item and confirm the call succeeds, the changed fields persist, and RID is unchanged.